Tapping the Blazor test entry on the home screen does not reliably open the Blazor lab page. It should open that page pushed onto the current navigation stack, so the lab pages, including the colour picker that returns to it, can be used and checked.

GoToBlazorMainPageAsync currently calls Shell.Current.GoToAsync with "/" prepended to Common.Routes.Instance.BlazorTest, inside MainThread.InvokeOnMainThreadAsync. The router command next to it deliberately uses the "///" prefix for an absolute jump. The Blazor page is different: it is a lab page that should sit on top of home and be returned to, for example after the colour picker closes. The slash prefix probably makes Shell resolve the route differently than a plain relative push would, so the navigation fails or does not land on the expected page. I still need to look at how the BlazorTest route string is registered and what it contains. Passing the bare route name makes Shell push the registered page relative to the current location.

I leave the main-thread wrapper and the router command unchanged. A test should start from the home page at "/test/home" and run GoToBlazorMainPageCommand. It should then wait for the BlazorMain page, open the colour picker, set a colour, and close the picker. Finally it should check that BlazorMain comes back and that the picker's SelectedColor holds the picked colour.